Two geometry bugs need fixing. Copying a point object with a transformation does not leave the copy holding the transformed source point. Its coordinates are wrong or unchanged. Separately, the segment-intersection check on the inactive axis treats any large negative difference as a match, so non-intersecting segments can be reported as intersecting. Both errors corrupt downstream surface geometry.

In PointObject.CopyFrom, the current body calls transInfo.TransformPoint(Point3D) on the object's own Point3D and discards the return value. It never reads originalPoint at all. The fix is to transform originalPoint.Point3D and assign the result to Point3D. I'm assuming TransformPoint returns a transformed point rather than mutating its argument, which the discarded result strongly suggests. That is worth confirming in TransformationInfo. If it does mutate in place, the old code would also have been altering shared state. Subclasses override this virtual method and may call base. Those overrides still need a look to make sure they rely on the base copy.

In the intersection check, each case of the inactiveComponent switch compares a signed residual directly against tolerance. Any negative residual passes, however large. Wrapping each residual in Math.Abs makes the test symmetric. Tests should pin down two things. CopyFrom should produce the transformed original, and the source point should stay unchanged. Segments whose inactive-axis residual is strongly negative should now report no intersection, while near-zero residuals of either sign still pass.